The data-layer tests set up the same fresh data folder and the same saved records more than once. One test fills invoices by dates and all. A separate test repeats the same two invoices just to check that customer listings hold only the last customer's rows. The shipper lookup test and the failed-delete test also build the same shippers twice. This makes the suite slower and harder to maintain. I want each scenario set up once, with the same checks kept, including that every invoice fill on one data set holds only its own rows.

Today InvoiceDataFillsByDatesAndAllAfterOneInvoice starts a fresh folder, answers dialogs with OK, and saves invoice 00000001 dated 2 March 2026 and a second one. It then checks that the dates fill and the Browse fill on one DataSetInvoices each give two rows. Further down, InvoiceListingByCustomersHoldsOnlyTheLastListedCustomers does the same setup. It saves 00000001 on 2 March and 00000002 on 4 March, then checks FillDataSetInvoiceListingByCustomers and FillDataSetInvoicesByDatesAndCustomers. For S00001 they must give two rows, and for J00001, who has no invoices, zero. The first test's second invoice is probably the same 00000002, so the two setups overlap entirely.

I plan to move the four listing calls and their counts into the first test. They will run on the same invoiceData and invoices instances after the Browse fill. That also makes the check stronger. A listing fill must now replace rows left by a dates fill and a Browse fill, not just rows from an earlier listing. The old test name no longer fits, so I'm renaming it to InvoiceDataFillsHoldOnlyTheirOwnRowsOnOneInstance. The date window 2026-03-01 to 2026-03-31 still covers both invoices. The J00001 cases only pass if each fill clears the table before loading. Assert.Empty(Dialogs.Shown) stays last, so the listing calls must not raise a dialog either.

The shipper tests have the same overlap. ShipperDataLoadsEveryRowAgainAfterLookingOneUp saves Air Freight and Parcel Post. It looks one up, then checks that a Browse fill brings both back. ShipperDataDeletesAgainAfterADeleteFails saves the same two shippers and two shipping costs, with charges 4 and 7. It makes the SQLite file refuse to delete Air Freight and the first cost, the way Jet refuses a record that others depend on. It then checks that a later delete still works, leaving only Air Freight and the 4 charge. I'll fold the delete part into the end of the lookup test, renamed ShipperDataLoadsEveryRowAgainAfterLookingOneUpAndDeletesAgainAfterADeleteFails.

Two details need care. First, the dialog answer changes partway through the test. Assert.Empty(Dialogs.Shown) comes after the lookup part while the answer is still OK. Only after that do I call Dialogs.Answer(DialogResult.Yes) for the delete confirmations. Second, the delete part reuses shipperData, shippers and costs from the lookup part. It needs costs to have been saved with the 4 and 7 rows. I still have to check that the lookup test's setup already saves those two costs. If it doesn't, I have to keep that save, or the final assert on 4 will fail. The shippers are fine: the lookup part already asserts Air Freight and Parcel Post in that order. The delete-refusal trigger opens its own connection to data/Invoices.mdb, so it doesn't depend on which test made the file.

Merging tests has a cost. If one half breaks, the other half no longer runs on its own. I accept that here. The later halves already depend on the same state, and the new names say clearly what each test covers. The alternative is a shared fixture or helper that seeds the invoices and shippers. That fits less well, because Fresh.Folder resets the data per test, and each seed is used by only one test after the merge.

The UI tests get the same treatment. Four special-item tests repeat the btnChange and btnSpecialItemParts clicks and the editSpecialItem setting. They will call one SpecialItemParts helper that returns the BrwInventorySpecialItems form. That helper takes the place of the two clicks, the editSpecialItem setting and the separate Child lookup. No behaviour under test changes. After the edits, every assertion from the removed tests must still appear somewhere, with the same expected counts and values.